In the upgrade screen code, the two text meshes on each upgrade item are held in local variables named `moneyText` and `usedText`. In practice they hold the ability's title (such as "Electricity Surge") and its one-line description or unlock hint. The names suggest a price and a usage count, so anyone reading or changing this code is misled about which label is which. The names should say what each text shows, in both the item-building loop and the per-item refresh code. On-screen text and behaviour must not change.

Two places in UpgradeScene pull `text1` and `text2` out of an upgrade item's `properties()`. The first is the loop that copies `upgradeItemExample` and fills each item by index. The second is the refresh pass over `theScrollingItems.itemArray`. Both bind `text1` to `moneyText` and `text2` to `usedText`. In the build loop, `text1` always gets a name like "Gravity Turret" or "Victory Trophy", and `text2` gets a short sentence about what the ability does. In the refresh pass, `text2` is rewritten to "Reduce ability cooldown by N%." when `iLevel >= 1` and the ability is not Trophy. When `bool1` is set, `text1` becomes "Special Ability" and `text2` becomes an unlock hint, either the "Reveal this ability in *0* levels." template with the level difference filled in, or "Reveal this ability soon." Nothing in these paths puts money or a used count into either field, so the names are simply wrong. That is how I would misread this code later.

I'll rename them to `titleText` and `descriptionText`. These describe what the labels are in every state shown here: the title slot, which is sometimes a placeholder, and the body slot, which holds a description, an upgrade effect, or an unlock hint. I considered renaming the `text1`/`text2` fields on the properties object as well. Those fields are generic and probably shared by other prefabs, so changing them would spread well beyond this screen. Local names are the right scope.

The rename covers every use, including the two `Commit()` calls at the end of each loop iteration. A missed reference would fail to compile rather than misbehave quietly, which makes the change easy to check. The same local names appear in both methods. They are separate scopes, so I rename each one independently and keep them consistent so the two sections read the same way. I keep the string literals, the `SetSprite` names, the `AbilityType` casts into `type1`, and the `GetY() - 4` sprite offsets for items 1, 4, 6, 7 and 8 exactly as they are.

One detail to keep straight: in the refresh method the title variable is only assigned in the `bool1` branch. The description variable is assigned in the cooldown branch and the unlock branch. The rename doesn't change which branches touch which label. The `timeToUnlock` flag still makes only the first locked item show the level count, and later locked items fall back to the "soon" text. I'm preserving that logic, not revisiting it.

This is part of a wider pass that fixes misleading local names elsewhere: `ll` becomes `levelNum` in the bonus overlay, `instructionOverlay` is replaced by `pauseMenu` and `abilityOverlay` in the play view, `theScaleX` becomes `cloudWidth`, and the swipe-velocity names in the scrolling list are corrected. Nothing in this file depends on those, so the file stands on its own.

No test should see any difference. A check of the upgrade screen should confirm that every item shows the same title and description as before. Leveled abilities should still show the cooldown percentage. Locked abilities should show "Special Ability" with the level-count hint on the first one and "Reveal this ability soon." on the rest. Both labels should still be committed so the meshes redraw. The key point to pin down is that the first text mesh on an item holds the title and the second holds the description.